When a drawing has an xproperty named exactly "ACAD" and is saved as DXF, the APPID table ends up with no "ACAD" entry at all. The ACAD application should always be registered exactly once in the saved file, whatever xproperty names the drawing uses. Otherwise the output is missing a standard registration that readers expect.

In the APPID writer, each built-in name such as VDEXTRAPARAM, VD_TEMPHATCH or ACAD is written only if no xproperty already uses it. That check goes through allXpropertiesNames.Contains with a case-insensitive match. The idea is that the loop afterwards writes the xproperty names, so writing the built-in name as well would register it twice. The loop leaves out the exact name "ACAD", though. So an xproperty called "ACAD" suppresses the built-in record here, the loop then skips it too, and nothing registers ACAD.

I'll widen the ACAD condition so the record is still written when the case-sensitive Contains (second argument false) finds "ACAD". A differently cased name such as "acad" is still handled by the loop, and the duplicate guard for it stays as it is. The other built-in names are not skipped by the loop, so their checks don't need this. I'll also update the comment to explain the exception. The test reads the sample plan, adds an "ACAD" xproperty to the WALL line and saves as DXF2000. It then counts APPID records whose group 2 value is exactly "ACAD" and expects one, which rules out both a missing record and a duplicate.